Looking up localized rule text crashes with a NullReferenceException when a rule's text resource, or the rule set's text resource, is declared with no Text elements. A text resource like that is valid to load but leaves its Text collection null. The lookup should treat it like any other resource that has no match for the language: fall back to English, then to the rule set's text, and finally to an empty string. One sparse text resource should not break rule evaluation or display.

Right now the lookup calls FirstOrDefault directly on ruleTextResource.Text, and later on ruleSetTextResource.Text. It does this first with the requested languageCode and again with "en" when the requested language is not English. When a text resource has no Text elements, deserialization leaves Text null, so the first FirstOrDefault call throws. The existing comments even say it throws. The surrounding code already handles a missing match: it checks each result for null and moves on to the next fallback.

The fix that fits best is to make a null collection look like an empty one, so it flows into those existing null checks. Using the null-conditional operator on each Text access does that. A null collection then gives a null result, the English attempt also comes back null, and control falls through as it does when no language matches. The updated comments will say this means the rule set text for a rule resource, and an empty string for a rule set resource. I'd rather do this than add guard blocks with their own early returns, because those would copy the fallback order and could drift from it. I'll also update the two comments so they describe the new behavior.

All four accesses need the change: the two lookups on the rule resource and the two on the rule set resource. Tests should cover a rule resource with null Text under both "en" and a non-English code, checking that the result is the rule set text. They should also cover a rule set resource with null Text, which should probably give an empty string.